In the settings loader, the local names `split` and `split2` make it hard to tell the separator characters apart from the pieces of each line. They should read clearly to whoever maintains this parsing loop, and behaviour must stay exactly the same.

The loop reads each line, splits it on '=' or tab, and takes the first piece as Command and the second as State. The separator array is named `split` and the result array `split2`. Those names say nothing about what each holds, and `split` also looks like the method being called on it. I am renaming them to `separators` and `pieces`. I am not touching the logic: no limit on the split count, no guard for a line without a separator, no change to the switch. The comments already document those behaviours. A line with no separator still throws on the second-element index and ends the load through the catch, and "A=B=C" still yields "B".

Both names are local to this block, so nothing else in the project should need to change. Existing tests of the loader, if there are any, should pass unchanged. A useful check is that a settings file with mixed '=' and tab separators loads to the same values as before.